The weapon visuals have no test coverage, so they can break without anyone noticing. Three things should be checked. The minigun barrel should visibly spin while the trigger is held. The muzzle/impact flare should appear where a shot lands on a target and go away once firing stops. The flamethrower's flame should show while firing and switch off shortly after release. These are what tell the player a weapon is working, so regressions should fail the suite.

The rule tests already drive the game through the shared harness. They start a game with money, buy items from the shop by list index, close it, then send clicks such as SetFire and ChangeWeaponTo to the FPS controller. None of them look at what a weapon shows while firing. I want one test that covers the minigun, the flare and the flamethrower, built from the same steps. For the minigun I buy from list 3, read the barrel's y euler angle from MiniGun_gun, fire for half a second and assert that the angle changed. For the flare I buy from lists 0 and 2, spawn a bot and move it to (0,0,8). Then I aim at it and fire briefly. I check that fireFlare is active and sits about 0.5 from the bot's centre, which is probably the point on its surface. After stopping and waiting a second it should be inactive.

The flamethrower is probably weapons[1] after those two purchases, though the slot order still needs a check. Its flame is the tricky part because it flickers. A single sample of fireP.activeSelf could land on an "off" frame and fail at random. So I sample across ten short waits and require that it was on at least once. After release I wait 0.3 and require it to be off, which pins down that the flame does not linger. I call Game(10000) again before the flare section so it starts clean with enough money.